Hooking the FrameArrived event on Direct3D11CaptureFramePool probably fails at runtime, because the accessor that should produce the event source looks for a member that does not seem to exist on the event source type. Subscribing to and raising FrameArrived should work normally.

GetEventSourceByIndex is an UnsafeAccessor declared as StaticMethod with Name "_eventSource_FrameArrived". Its return type is redirected through UnsafeAccessorType to EventHandlerEventSource'2 over Direct3D11CaptureFramePool and object, in WinRT.Interop. The runtime would however look for a static method with that name on WindowsRuntimeObjectReference, the type of the first parameter. That name reads like a per-class field name rather than a member of WindowsRuntimeObjectReference, so the lookup probably fails with a missing-member error the first time the accessor is called.

What the accessor actually needs is a new event source built from the native object reference and the event index. With the Constructor kind, the return type names the type to create and the parameters bind to its constructor. I still need to check that EventHandlerEventSource'2 has an accessible constructor taking (WindowsRuntimeObjectReference, int). Adding a static factory on the shared generic type would be the wrong fix, since the constructor already provides this. The return stays object, so callers still cast. Other generated projections probably have the same accessor pattern and are worth checking. A test should subscribe a handler to FrameArrived, confirm the cast to the event source succeeds, and confirm the handler fires and unsubscribes cleanly.